In the sound-recording form, the Browse and Record click handlers use local variable names that make the code hard to read. In the Browse handler, the dialog variable has exactly the same name as its form class, so every member access reads as if it were static. The Record handler uses a bare `str` for the target folder and an auto-style `pPTAudioInfo` for the info object. Those names don't match the prefixes used elsewhere in the same methods (`strName`, `nSaved`). Rename them so each name states its role and follows the project's style. Behaviour stays exactly the same.

The Browse handler creates a `frmLocation` dialog and stores it in a local that is also called `frmLocation`. C# allows this. The compiler resolves each use to the local, so the code works. But a reader sees `frmLocation.RootFolder`, `frmLocation.Width` and `frmLocation.ShowDialog(this)` and cannot tell at a glance whether these are instance or static members. Only the declaration line shows it is an instance. I want the local to read as a dialog instance. `dlgLocation` does that, and the type name stays free to mean the type.

The Record handler declares `string str` and `PPTAudioInfo pPTAudioInfo` at the top. `str` is built twice from the same expression. In both places it takes the audio location text and replaces the sound-effects path placeholder with the media location plus the SoundFX subfolder. So it is a folder path. The first use is in the start branch, where it deletes any existing `.wav` and info file. The second is in the stop branch, where it builds the `save recsound` MCI command and is passed to the `PPTAudioInfo` constructor. `strFolder` says exactly that. `pPTAudioInfo` is just the type name with a lowercased first letter. It tells nothing and clashes with the `m_cls`/`cls` prefixes used for class instances elsewhere, such as `m_clsAddInSettings` and `m_clsEditionControl`. So `clsAudioInfo` fits better.

I considered a wider tidy-up at the same time. I could pull the repeated folder-path expression into a helper, or declare the variables where they are first assigned instead of at the top. Both are reasonable, but they change structure and make the edit harder to check. This is a rename only, so I keep the declarations where they are and leave the duplicated expression alone for now. I also leave the Lite edition branches untouched.

The risk in a rename like this is missing a use, or mixing up the local with the type name. In the Browse handler every reference inside the method must become `dlgLocation`, including `Dispose()` at the end. The constructor call `new frmLocation()` must keep the type name. In the Record handler, `strFolder` has to replace `str` in the first `File.Delete`, in the `string.Concat` array for the second delete, in the MCI save string and in the constructor argument. Every member assignment and the `CreateAudioXML()` call move to `clsAudioInfo`. A leftover `str` would not compile, because the declaration is gone. So the compiler will catch any omission, and a missed reference cannot quietly bind to something else.

These are method locals, so nothing outside the two handlers refers to them. No other file needs to change. The designer file and the event wiring are unaffected, because the handler names stay the same.

There is no new behaviour to test. What matters is that nothing changes. Browsing should still open the location dialog next to the button, start in the folder mapped from the text box, and write the selected path back with the placeholder put back in. Recording should still delete stale files, save the `.wav` to the resolved folder and write the info file. If the save fails, it should still show the error and skip the info file. A manual run of browse, record, stop and cancel is enough to confirm this.